When a property of a model element is changed externally through the OpenAPI Model, the element keeps showing its old cached value. External property changes should drop that element's cached property value and notify listeners, so the model and any views stay in sync.

The model class already offers findElement(id) to look up an element by its numeric id, and it has a region that ends just before releaseDeltaProviders. What it lacks is an entry point for the openapi Model's ProcessExternalPropertyChange. Without one, an externally modified property stays cached on the element and goes stale. I'll add a public ProcessExternalPropertyChange(int id, string propertyName, string newValue) that finds the element and, if it is an OpenAPI3 PropertyCache, calls ClearPropertyCache(propertyName, true), where the true argument asks for the change to be notified. I am clearing the cache rather than writing newValue into it, so the next read goes back to the source. newValue is therefore unused.

Edge cases: an unknown id, or an element that is not a PropertyCache, makes the cast yield null, and the call then does nothing. Whether the openapi interface declaration and its callers also need changing still needs a look. A test should check that after the call the cached property is re-read and a change notification fires, and that unknown ids don't throw.